When a user enters an invalid proxy port in the configuration dialog and saves, proxy use stays enabled and the old port, 3128 in the test scenario, is kept. The wanted outcome is that a bad port turns the proxy off and the port falls back to 8080. A bad entry should not leave a half-valid proxy setting behind.

Today the test ConfigurationDialogSavesProxyOptionsAndQualityButNoProxyWithABadPort expects AssertProxy(true, "proxy.test", 3128) after the dialog is closed with a bad port. So the save path keeps proxy use on and holds on to the previously stored port, 3128 here. Other options are still saved; the test also checks that autostartGame ends up false. The behaviour I want on a bad port is: proxy off, the host "proxy.test" kept, and the port reset to 8080, which the test already uses as the neutral value in its cleanup call MainClass.SetProxy(false, "", 8080).

I could silently keep the old port, but that leaves a proxy enabled that the user did not confirm. Turning it off with a known port is clearer. The dialog's save logic, probably in the close handler behind OnLinkLabelCloseLinkClicked, still needs a look to make that happen. The renamed test should pin down all three proxy values plus the autostart flag, so the rest of the save still happens when the port is bad.